The module setup form depends on an outside shared library for its list of microprocessor types and on an older I/O namespace. The driver I/O library has been renamed and that shared dependency is being dropped, so the form no longer builds. It needs to build again and behave exactly as before: halt/run, back-door access, SCR and RAM reads per chip family, EEPROM image load/save, and setup-file parsing. It should use the project's own chip-type list and the reworked setup/EEPROM file objects, so the tool can ship without the external library.

Today this form imports eDriverIO and Dalbero.Common.MapDef. Every chip-family decision compares Globals.uPselect cast against eMod_type values: FCC02, FCC03, FCC04_iCDR, FCC04_smartLDPA, FCC05_qCDR and FCC05_i32XCDR. Those switches pick the halt and run addresses (0x104B, 0x10056, 0x100A1), the register written with 0x01 (0x109F, 0x10078, 0x100BF), front-door or back-door SCR reads with 1- or 2-byte addressing, and the RAM reader (ReadRAM_FCC0203 or ReadRAM_FCC0405). The file handling uses accessor methods: get_EEP_image and set_EEP_image with long indices for the EEPROM image, and get_TopName for the container name of each setup row.

The I/O namespace is now eDriver_IO, and eMod_type comes from the Dalbero library that is going away. The project keeps its own chip list in Globals.uPtypes, with the shorter names iCDR, Sldpa, qCDR and i32XCDR for the FCC04 and FCC05 parts. I'll move every case label onto that list one-for-one and keep the fall-through groupings as they are, so FCC02 and FCC03 share a path, iCDR and Sldpa share one, and qCDR and i32XCDR share one. I'm not adding a mapping layer from the old enum to the new one. That would keep the dependency I'm trying to remove, and Globals.uPselect is already compared as an int.

The one risky spot is ordering. The setup-write path decides between halting the chip and only opening the back door with Globals.uPselect <= (int)iCDR, and the run-again step after the write uses the same test. That only keeps today's behaviour if uPtypes lists FCC02, FCC03 and iCDR at or below iCDR in the same positions eMod_type had, with Sldpa and the FCC05 parts above it. I still need to check the numeric values in Globals.uPtypes against the values the selector stores in uPselect. If they differ, an FCC05 part could be halted through the wrong register, or an FCC04 part could miss its halt. I'll reword the comment next to that test so it names uPtypes.

The reworked file objects expose indexers instead of the get/set methods, so the EEPROM copy becomes csvFile[i] and the save becomes fileobj[i] = value. The old (short) cast goes away. That is only right if the indexer's element type matches EEPROMimage, so I need to confirm it. The setup-row loops also use an indexer where they called get_TopName, while get_ElementName, get_DataValue and get_Units stay as calls. I need to check that those objects have an indexer that returns the container name as a string. It would have to be a different type from the EEPROM file object, since one indexer can't return both a number and a string.

Dropping the Dalbero using also affects MapDef.GetAddress, which the setup loops still call. I have to make sure MapDef resolves from the project's own code after this, or the build breaks somewhere else. The other callers of eMod_type and eDriverIO in the project probably need the same renaming.

For tests, I want one case per chip family. Each should check that halt, run and the 0x01 register write hit the expected address with the expected value, and that the right SCR read variant and byte-address width are used. The <= iCDR threshold needs its own check: FCC02, FCC03 and iCDR go through halt and run, while Sldpa, qCDR and i32XCDR only open the back door. An EEPROM round trip should load a file, save it and compare all 32768 entries. A setup file should parse with the same container and field names as before.